The import dialog breaks when the import text has no lines. Building the imported field list, or refreshing the field links, fails because it reads the first line without checking that one exists. Saving an import model also writes column titles into the XML without escaping, so a title containing characters such as < or & gives a malformed model. Both cases should work without errors.

Two spots read ImportText.Lines[0] directly to get the title row, split on the separator chosen in Cb_Separator. One builds the imported fields and the other refills Lb_Link and Lb_ImportFields. If the file is empty, or no text has been loaded yet, the index fails before any list is filled. The simplest fix is to check ImportText.Lines.Count and use an empty string array when it is zero. The foreach loops that follow then run no times, and the lists stay cleared, which fits "nothing to import". I prefer this to an early return because the code after each loop still runs as before. Whether anything later depends on Values being non-empty probably still needs a look.

The model XML is built by string concatenation. FieldName comes from our own database columns, but ImportTitle comes straight from the user's file header, so it can hold any character. Wrapping it in System.Security.SecurityElement.Escape encodes <, >, &, quotes and apostrophes without pulling in an XML writer, and the rest of the model builder stays as it is. Whatever reads the model back should decode these entities, which is worth confirming. Tests should cover an empty import text in both paths, and a title containing & or < that loads back with the same text.